The grouped project list (report 359) is mapped to the plain project list's report type, not to its own grouped-list type. Other grouped lists map to themselves. Checks for this report therefore run under the wrong report type. It should resolve to its own grouped project list type.

In ReportTypeIDs.GetReportTypeIdFromReportId, cases 355 through 358 return their matching GroupedList constants, so each grouped list resolves to itself. Case 359 is the odd one out. It returns ProjectListReport, and a comment even notes that GroupedListProj is also 359. As a result, anything keyed on the report type treats the grouped project list as the ordinary project list. That is probably the source of the wrong checks.

The narrowest fix is to make case 359 return GroupedListProj, which matches its neighbours. I also need to widen the comment to cover 355–359 and drop the note that explained the exception. ProjectListReport itself still maps to its own id, so that path is untouched. Whatever relied on 359 resolving to the project list type still needs a look. I'll add a Home test asserting that id 359 yields GroupedListProj, and I'll add the Simply.Domain.Reports using it needs.